The end-to-end tests cover the gallery, the levels and trial mode, but nothing plays through the tutorial bench. A regression in any tutorial lesson could go unnoticed: moving and jumping, flicking, the colours, the three-bind lesson, the beacons, and the final goal. The same is true for the level-cleared screen, the return to the world and the saved "tutorial finished" flag. I want one test that starts from the gallery, completes every tutorial lesson in order and reaches the goal. It should confirm that the cleared stats appear, that the game returns to the world scene, and that the tutorial is marked finished both in memory and after the profile is reloaded from disk.

The test class already has helpers for driving the game. CloseDialogues waits until a modal is on top, always for up to 100 steps, then presses A until the modals are gone. There is also Flick, EnterLevel, Entered, Speed, Reload and TopModal. With these I can reach the tutorial from the gallery: after the opening dialogues I press DPadDown and then A, and the tutorial should be the entry below the first one. EnterLevel<TutorialScene> hands me the scene.

The fixed 100-step wait in CloseDialogues becomes a problem late in the tutorial. After the third beacon, and again after the goal, the next dialogue probably appears only after some scripted delay, so 100 steps may not be enough. Copying the loop with a different number would duplicate the helper. Instead I give CloseDialogues an optional wait parameter that defaults to 100, so every existing caller behaves exactly as before. The two late calls pass 400.

The beacons and the goal are the hard part. Painted boxes lie on the floor and block Alex from simply walking under a target. I add a small helper, HitFromUnder, that sets Alex's body X to the target's X and keeps its Y, lifted by 60, so Alex drops down. It waits 60 steps to let him land, then flicks straight up in the given colour up to three times. After each flick it waits up to 100 steps for a success predicate. Passing the condition in as a Func<bool> lets the same helper serve both cases. For the beacons, success is the ProgressionCounter reaching 1, 2 and then 3. For the goal, success is Physics.Enabled turning false, which I take to mark the level ending. The beacon positions (100,400), (400,300) and (700,400) and their colours B, X and A are what I expect the tutorial layout to use. They need checking against the scene before I rely on them. The goal position comes from tutorial.Goal.Body.Position, and black is DPadUp.

The earlier lessons are straightforward. I push the left stick left for 30 steps, then right for 30, release it, and press LeftShoulder to jump. Next come ten upward B flicks, then five flicks of each colour, spread across directions. The bind lesson needs three binds, and each bind connects two objects. So I alternate flicks toward the left and right walls with DPadUp. Before each new flick I wait until BallNode has no children, so one ball does not interfere with the next. I stop once MentalBinders.Count reaches 3, with a cap of 12 tries. When the lesson is done I call RemoveMentalBinders so the leftover binds cannot block the beacon shots.

There are several edge cases. A flick can miss, which is why HitFromUnder retries and then asserts the result instead of assuming it. Every wait is bounded, so a broken tutorial fails the test rather than hanging it. A dialogue could also appear while I am still flicking. CloseDialogues is called after each lesson, so the modals are cleared before the next input.

The test should pin down the whole finishing path. Once the goal is hit and its dialogue is closed, a modal must appear whose type name is LevelClearedModal. The test then speeds the game up with Speed, closes that screen, and asserts that Entered<WorldScene> is true. Profile.Data.TutorialFinished must be true right away, and it must still be true after Reload reads the profile back from its save file. That proves the flag is actually persisted.